The web server builds folder paths and IDs by joining the backup root, MainForm.CFfilePath, to relative paths with a hard-coded backslash. On a platform whose directory separator is not a backslash, folder paths come out wrong. Folder IDs, file IDs and folder-tree values also keep the root prefix, because stripping the root with a backslash finds no match. Browsing, folder permissions and downloads then break, or expose full server paths inside IDs. Paths and IDs should be built and stripped with the platform's own separator, so the server behaves the same on any host.

Right now, when a folder ID is resolved back to a path, the code prefixes it with MainForm.CFfilePath plus a literal "\\". In the listing code that builds IDs for subfolders, for files, for the folder tree in GetFolder, and for the folder-auth entries, it takes the FullName of a DirectoryInfo or FileInfo. It then calls Replace(MainForm.CFfilePath + "\\", "") and encrypts the result with ValtaRix.String_Encrypt. MainForm now sets CFfilePath from Path.GetFullPath with any trailing Path.DirectorySeparatorChar trimmed, so the root never ends in a separator. Every join therefore has to add exactly one. On a host where the separator is '/', the backslash join gives a path that does not exist. The Replace also matches nothing, so the encrypted ID carries the whole absolute path and is not relative to the root.

The fix is to use Path.DirectorySeparatorChar in every one of these places instead of "\\". I could switch to Path.Combine for the join or Path.GetRelativePath for the stripping. But the Replace form appears several times here. Keeping its shape and only changing the separator keeps the ID format byte-for-byte identical on Windows. On Windows, Path.DirectorySeparatorChar is '\\', so IDs already handed out stay valid. Path.GetRelativePath might also be missing on the framework this WinForms project targets, which I would still need to check. Concatenating a string with a char gives the expected string, so Replace still receives a string argument.

Edge cases: the relative part inside IDs still uses the native separator. An ID made on one OS is therefore not portable to another, but that is the same as before. Replace removes every match, not just the leading one. That is unchanged behaviour, and it only matters if the root text repeats inside a path. The root folder itself has no trailing separator, so it never matches, which is also unchanged. I should search the rest of the project for other "\\" joins against CFfilePath. Upload saving and download resolution probably need the same treatment, and the upload tests already build expected paths with Path.Combine.

A test should list the root through the folder API and decrypt a returned ID with String_Decrypt. It should assert that the result is the bare relative name with no root prefix. It should also check that passing that ID back resolves to the existing directory, and that the folder tree values decrypt to relative paths.